The page that lists reports grouped by ReportGroup names its locals as if it were a ticket-status screen: the list of distinct group names is `_Status`, the loop variable is `_statusItem`, and each group object is `_ticketsGroup`. This is misleading to anyone reading or maintaining the report list, since nothing here concerns statuses or tickets. Please rename these so they describe report groups. The list must look and behave exactly as it does now: same groups, same order, same filtering of sub-reports.

The method builds a fresh ObservableCollection of VMReportGroup from Reports.Listfull(). It first collects each distinct ReportGroup value in order of first appearance. Then, for each name, it selects the matching rows, with apostrophes doubled in the filter, and adds a VMReport for every ID not in `_subreports`. Finally it assigns the result to lstView.ItemsSource. The logic is fine. The problem is the names, which look like they were carried over from a ticket-status screen: `_Status`, `_statusItem`, `_ticketsGroup`. They suggest the wrong domain and make the grouping harder to follow.

I'm keeping this a pure rename, to `_groups`, `_groupName` and `_reportGroup`. I could replace the Contains/Add loop with LINQ Distinct or GroupBy, but that risks changing the first-appearance order the comment promises. It would also mix behaviour changes into a readability cleanup. The existing comments about ordering, empty groups and quote escaping still hold word for word, so they stay.

The renamed identifiers are all method locals, so nothing outside the method refers to them. I need to update every use: the distinct-collection loop, the loop over group names and its GroupName assignment, the Select filter expression including the Replace call, the Add of each VMReport, and the final grouped.Add. The same kind of clearer-naming cleanup probably suits the part list, food save and food picker pages. There is nothing new to test. A check that groups come out in first-appearance order, that an all-sub-report group appears empty, and that a name with an apostrophe filters correctly should still pass unchanged.